FoodClassificationCalculation does not compile: its constructor, its food age category property and its WIC category property all use private backing fields that the class never declares. The class needs to build again and keep its existing lazy lookup and caching behaviour.

Right now the constructor stores the individual and the certification into m_Individual and m_IndividualsCertification. A property setter clears m_FoodAgeCategory, and a function returns it. FoodWicCategory loads m_WicCategory only while it is Nothing. None of these fields is declared in this part of the partial class. Before I add them I need to check that no other part of the partial class declares them, or the new declarations would clash.

I'll declare each field next to the member that uses it. The category fields get qualified names, Lookup.FoodAgeCategory and Lookup.WICCategory, because a bare WicCategory also names a separate type used elsewhere, and the qualified form avoids that ambiguity. Behaviour should stay as the comment describes: a Nothing food age category is not cached, so each read queries again. A test should build the calculation from an Individual and a Certification. It should then confirm that reading FoodWicCategory twice loads the category once, and that a Nothing age category result is looked up again on every read.